The names in the chunked-file reading code say the wrong thing. In InputFile, the field that holds a BinaryReader is called as if it were a file stream, and the constructor's ownership flag talks about owning a stream when it really says whether the reader is closed on dispose. In Chunk, a local buffer has a vague name, and another local is named like a private field. This is a naming cleanup only, with no change in behaviour, so the code reads truthfully for whoever maintains it next.

InputFile keeps a BinaryReader in a field named _fileStream. Calls like _fileStream.BaseStream.Position then read as a stream of a stream, which is confusing. The constructor takes a reader plus a flag named ownsStream, but the field that flag feeds is _ownsReader. The header-failure path and Dispose both close the reader, not some separate stream. So I rename the field to _reader and the parameter to ownsReader, which makes them agree with _ownsReader and with the type actually held. I am not touching the logic. The end-of-stream check in ReadChunk still compares Position with Length and returns null only when they are equal. Dispose still closes only when disposing, the reader is non-null and it is owned, and it then clears the field and the flag.

In Chunk, the local dataStuff becomes data. In the write path, the local _buffer becomes buffer, because an underscore prefix there suggests a field and is easy to mix up with _stream and _reader in the same class. Neither local leaves its method, so callers are unaffected.

I am renaming rather than adding wrappers or comments. The identifiers are private or local, so a rename is the smallest honest fix. Since nothing outside changes, I want the existing tests to pass without edits. A useful check would still confirm three things: ReadChunk returns null at exactly the end of the stream, a header that is too short closes an owned reader, and a reader that is not owned stays open after Dispose.